The print methods for the two- and three-coordinate point types wrap every coordinate in an explicit widening cast before writing it out. The cast is redundant clutter in the output code, making it noisier to read and compare. We want these print calls simpler, while printed output stays exactly the same for every int value.

Today both print methods lock on the console type, write the opening parenthesis, then call Galnelin.RTL.Output.writeInt with (long)(this.x), (long)(this.y) and, in the three-coordinate case, (long)(this.z), separated by commas, and finally write the closing parenthesis. The comment already notes that widening to long is lossless. Given that, the explicit cast does nothing that C#'s implicit int-to-long conversion would not do when the argument binds to a long parameter. So I can pass the fields directly and keep the same call arguments (3, false) and the same string writes. The comment about lossless widening stays accurate, so I leave it.

The risk is overload resolution. If writeInt has, or gains, an int overload, passing an int picks that one instead of the long version. I need to look at Output's writeInt signatures. If an int overload exists, it must format identically. Whatever emits these casts elsewhere probably needs the same treatment. A test should print points whose coordinates include zero, negatives, int.MinValue and int.MaxValue, and check for the exact "(x,y)" and "(x,y,z)" text.